The XML doc comments on the streaming session and its handle point readers to "template doc §4/§5" and "§5". Those section references mean nothing to someone reading the source alone. The comments should stand on their own and describe the behaviour directly.

The summaries on StreamingSession and the handle type that pins it both cite section numbers of an outside design document. The prose around those citations already explains everything: row-sequential decode on the session's own thread through a StripToTileBuffer, a bounded band window, and the handle keeping the decode thread and buffered bands alive until dispose or finalize. So the citations add nothing, and they go stale whenever that document is renumbered. I'm dropping only the parenthetical references and leaving the sentences intact. Rewriting or expanding the comments isn't needed.

The same cleanup is happening in DirectRowSink, which cites "Ideas §5 #5/#6". I'm doing both together so no source comment depends on numbered outside sections. This touches comments only, with no effect on behaviour or the public API. Nothing needs a test beyond the build still succeeding.